In GetLoudestAgent and GetQuietestAgent, the local variables that track the current best match are named as if they hold agents. They actually hold MovementLevelCalculator meters, and the agent controller is only found afterwards by looking through the meter's parents. The names should match what the variables hold, so that readers are not misled. Behaviour must stay exactly the same.

Both methods loop over movementBroadcasters, which are MovementLevelCalculator instances. Each keeps the one with the highest DetectionLevel, or the lowest, in a local variable and then calls GetComponentInParent<GALVOTIAAgentController> on it. The locals are named loudestAgent and quietestAgent. That reads as though they already hold controllers, which hides that the lookup through the parents happens at the return. I am renaming them to loudestCalculator and quietestCalculator. I am not changing their type to the controller or resolving the controller inside the loop, because that would move GetComponentInParent calls into every iteration and change when the lookup happens. Only the name is wrong, not the structure. The loop variable is still called broadcaster, and I am leaving that as is, since it matches the collection name.

The logic must not change. The loudest search still starts at 0f with a strict greater-than, so it returns null when every level is zero. The quietest search starts at float.MaxValue with a strict less-than, so it keeps the first meter that has the lowest level. The null-conditional before the parent lookup stays. The variables are local, so nothing else should need updating, though it is worth a quick check that no comments elsewhere refer to the old names. Any existing tests should keep passing unchanged. They should pin down the null result when all levels are zero and that ties go to the first meter.